In the sticker-reply handler, the locals from the dictionary lookups and picks are named `s1`, `s2` and `st`. They sit right next to `s`, the saved state object, so they are easy to confuse with it. Rename them to descriptive names that say what they hold. Behaviour must not change: same text reaction, same 50% sticker-back chance, same delays.

When a sticker comes in, the handler looks it up in `MessageBook.StickerReacts` into `s1` and picks a line to send as a "react" after 4–9 s. Half the time it also looks up `MessageBook.StickerBack` into `s2` and picks `st`, which it sends as a sticker after 10–14 s. The logic is fine. The trouble is the names: `s` already means the stored state a few lines up, so `s1`, `s2` and `st` read like relatives of it. I'll call the candidate collections `reacts` and `backs`, and the chosen sticker `back`. That matches the existing `line` and the comment about the "sticker back".

This is a pure rename, so the edge cases are about scoping. The new names must not clash with anything already in scope in this method, which I still need to check. The lambda for `SendSticker` has to capture `back`, the local it always captured, and not a loop variable. Nothing outside this block references these locals. An existing or new test of the sticker path should still see the same reply kinds and delays. I'll keep this in step with the other cleanup touching comments and names elsewhere.